During battle, when a system voice plays, the other sounds duck but recover right away instead of staying lowered until the voice ends. Stopping a UI sound also seems to do nothing in battle. Outside battle both work. Ducking should last exactly as long as the system voice. Stopping UI sounds should work the same in and out of battle, so announcements stay audible and stopped sounds actually stop.

`IsSoundPlaying` always asks `AudioController.IsPlaying` with the folder path joined to the file name. The comment above the ducking wait loop says that key is the one used outside battle. In battle, `PlaySound` registers the audio under the bare file name, probably when `BattleInfo.inBattle` is set and a `TELRIRELMainController` instance exists. So in battle the `IsPlaySoundVoice` loop in the fade coroutine sees nothing playing. It exits at once and the category volumes come back up while the voice is still speaking. The UI stop routine has the same mismatch: it builds `UIFolderPath + fileName` itself and passes that to `AudioController.Stop`.

I'll make `IsSoundPlaying` branch on the same battle condition and query the bare name in battle, keeping path plus name otherwise. The UI stop routine will call `StopSound(fileName, UIFolderPath, fadeOutLength)` so it stops using its own key. I still need to check that `StopSound` applies the matching battle-aware ID. The now-misleading comment on the wait loop goes.

In `PlaySoundSystemVoice`, I'll start the voice before calling `FadeNonSystemSound` and return that same object. That way the voice is probably already registered when the coroutine first checks whether it is playing, rather than relying on the call order happening to work out. The delay is still passed to both calls.

A test should play a system voice in battle and out of battle, with and without a delay. It should assert that the SE and UI category volumes stay lowered until the voice stops. It should also check that stopping a UI sound in battle really ends it.